Projections query secondary WinRT interfaces in several inconsistent ways: AsInterface with an ABI type, As with a Vftbl type, or AsType with a projected interface. RadialControllerScreenContactStartedEventArgs is one such case. Every lazy interface query should resolve the interface by its IID in a single, uniform way.

Today InitializeIRadialControllerScreenContactStartedEventArgs2 fills the _iRadialControllerScreenContactStartedEventArgs2 cache. It does this by calling AsInterface with the generic argument global::ABI.Windows.UI.Input.IRadialControllerScreenContactStartedEventArgs2 on the default object reference. That means the secondary-interface lookup depends on an ABI type existing just to carry the interface identity. Sibling event-args classes and the menu item statics do the same job through the same AsInterface path, and the spatial and inking types through other generic paths. All that is really needed is the IID. So I'll call As with the IID passed by readonly reference from global::ABI.InterfaceIIDs, naming it IID_Windows_UI_Input_IRadialControllerScreenContactStartedEventArgs2.

The method stays aggressively inlined, and it still assigns the field and returns it, so the lazy caching behaviour does not change. I'm not fixing only this one call site. The other projection files need the same switch so the pattern is uniform across them. I also need to confirm that the IID constant exists in InterfaceIIDs. A test should check that the members backed by this interface still resolve on a real instance. It should also check that the second access reuses the cached reference.